The test boot puts the game's data in an all-lowercase temporary folder, unlike real devices, where the data path has mixed case. Bugs that lower-case the data path prefix go unnoticed. The tests should boot with a mixed-case data folder, as on a device.

Right now GameBoot.Start names the per-run data folder "game-tests-" plus the process id and hands it to the game through GAME_DATA_DIR. DownloadArchivePath probably sits under that folder. GetArchivePathFromAssetPath lower-cases only the asset path and keeps the prefix as it is. With an all-lowercase folder, lower-casing the prefix would do nothing to it, so a streaming-bundle lookup would seem to work in tests either way. On a device the prefix has capitals, and a lookup that lower-cased it would miss. The temp path may already contain capitals on some hosts, but I can't rely on that, so the folder name itself has to carry the mixed case.

Renaming it to "Game-Tests-" is enough. I'm keeping the same temp root, the per-process suffix and the environment setup, and I'm updating the class summary to say why the case is mixed. Every test that calls GameBoot.Start shares this folder, so they all run under the device-like case. A case-insensitive file system could still find a wrongly cased file, so the new test compares the path string exactly. It writes a patch under DownloadArchivePath and expects GetStreamingAssetsBundlePath to return that same path for a mixed-case "UI/Main.ab" request.